The installer code carries small bits of clutter: a stray doubled semicolon after reading the "dbname" parameter, and an XmlDocument that is declared on one line and built on the next. Tidy these up so the installer reads cleanly, with no change in behaviour.

In the install routine, upPath takes its value from Context.Parameters["dbname"], and that statement ends in two semicolons. The second one is an empty statement. It does nothing, but it looks like a typo and draws a reader's eye. Further down, the web.config handling declares XmlDocument doc and only assigns new XmlDocument() on the next line. Declaring and building it in one statement says the same thing more plainly. The same cleanup pass also covers the data-access classes, where temporaries that are returned straight away and doubled semicolons after ToList() and Count() get the same treatment.

Neither edit changes what runs. The same parameter still goes into upPath. The same document is created and then loaded from fInfo.FullName. The missing-web.config InstallException path and the node handling that follows stay as they are. No new test is needed. The check is that the project still builds and that an install run still writes the connection string and DocPath as before.